The invoice summaries (the payment total and the three VAT totals for tax-included, tax-excluded and tax amount) read each cell's text twice: once to check that it is a number and again to add it. The result is the same, but the duplicated parsing is wasteful and harder to read. Make each amount be read once while keeping the totals exactly as they are.

Right now, in the loop over returnDT, ff only grows for a row when double.TryParse on FuKuanJinE succeeds. The code then calls double.Parse on the same string a second time to get the value to add. The returnPu loop does the same for HanShui, WeiShui and ShuiE into hf, wf and sf. Since TryParse has already filled the local a with the parsed value, the second Parse does nothing new. It costs extra work per row and repeats the cell lookup and ToString twice per line. Adding a directly is the obvious fix. It keeps the existing behaviour where an empty or non-numeric amount adds nothing, which is what the nearby comments describe.

Reusing a across the three VAT lines is fine. Each TryParse overwrites it before it is read, and a failed TryParse sets it to 0, which is never added anyway. Both calls use the same culture settings, so the parsed value does not change. Nothing else needs to change. A useful test checks that rows with numeric, empty and non-numeric amounts still produce the same ff, hf, wf and sf totals as before.